The "No ad is currently available" message is written out as a literal in several places, across this file and another one, wherever a "noAd" status raises the NoAd event. The text should be defined once, so every path reports the same message and a future wording change cannot leave the copies out of step.

Right now three separate paths hardcode the same string. Two are in this file: one fires when a freshly fetched ad has Status "noAd" before it is returned, and one fires in the branch that checks _currentAd.Status. The third is in another file's handler for a new ad with "noAd" status, which calls OnNoAd with a plain string instead of NoAdEventArgs. Each copy carries the literal, so they can drift apart. I'll put a single NoAdMessage constant on TelvoVanClientImpl and reference it at all three sites. That class is reachable from every site, so I don't need a separate constants type. The message text and the control flow stay exactly the same, including returning null or returning early.

A test should trigger each "noAd" path and check that the NoAd event carries the same text in every case, equal to TelvoVanClientImpl.NoAdMessage. I still need to search the project for any other place that repeats the literal.